The overmap code triggers many redundant-cast and unused-variable warnings, and `OvermapHandler_Convoy.Spawn` is one of them. That noise hides real warnings. The code should compile cleanly and read plainly, and spawning convoy markers must behave exactly as it does today.

`OvermapHandler_Convoy.Spawn` passes the result of `Resource_Loader.Load("Overmap/pfOvermapHandler_Convoy", null)` to `UnityEngine.Object.Instantiate` and then casts that result to `Transform`. `Load` probably returns a `Transform` already, so the generic `Instantiate` also hands back a `Transform`. That makes the explicit cast redundant, and the compiler flags it. Dropping the cast changes nothing at runtime. The instance is still parented under `OvermapHandler.instance.transform`, its `global::OvermapHandler_Convoy` component is still fetched, and `Setup` is still called with the convoy. I'm not changing anything else, such as switching to `SetParent` or caching the load, because behaviour has to stay the same.

The same pattern appears in the Hero, Node, Player and Roamer spawners. The Player and Roamer versions also call `.transform` on a `Transform` and use variable names that look like prefab names, so I'll give those clearer names. Other spots need the same treatment: an unneeded `(Vector3)` cast in `OvermapControls`, `(float)` casts on texture sizes passed to `new Rect`, and unused locals in `Window_Upgrades` and `BuildOvermap_Regions`. A test should check that `Spawn` still returns a handler whose transform parent is `OvermapHandler.instance.transform` and that `Setup` received the given convoy.